Several client test suites repeat the same block of code to test the event-based asynchronous calls. Each one makes a wait handle, adds a Completed handler that captures e.Result, starts the call, and waits up to 30 seconds. I want that boilerplate removed so each async test states only the call and what it expects.

Today GetFormsAsyncRaisesGetFormsCompletedWithTheForms builds a ManualResetEventSlim. It adds a multi-line lambda to GetFormsCompleted that stores e.Result and sets the event, calls GetFormsAsync("неделя"), and asserts that the wait succeeds within 30 seconds. The Service1, GlobalWeather, ExRates and DailyInfo tests repeat this block almost word for word, differing only in result type, event and call. A generic helper in the shared Stand_ins module fits best, since every test already relies on that module. It takes a starter that receives a "hand on the result" callback and returns the result once it has been waited for.

I keep the handler wiring inside each test, because events can't be passed generically in VB. The 30-second timeout and the Assert.True on the wait move into the helper unchanged. That means a hung call still fails the test instead of hanging it. Once this is done, System.Threading is no longer needed in these test files. It moves to the module. The Assert.Equal on the six noun forms stays as it is.